The state holder in the enterprise services layer only reacts to the rule manager's column prompt event. Column alerts, rejections, fixes and the overall validated/invalidated notifications from the rules never reach its handlers, so forms built on it miss validation feedback. If a derived class replaces the rule manager through the protected Rules property, even the prompt handling is lost. When disposed, it also stays subscribed to the primary entity's dirty/clean events. I want all of the rules' column and validity events handled, kept working when the rules object is swapped, and the entity subscriptions released on dispose.

Right now the constructor calls InitializeComponent and then subscribes exactly one handler, rules_ColumnValidationPrompt, to rules.ColumnValidationPrompt. The comment above it admits that the other rules_ handlers exist but are not subscribed. So rules_ColumnValidationAlert, rules_ColumnRejected, rules_ColumnFixed, Rules_Validated and Rules_Invalidated are dead code as far as the rule manager is concerned. The Rules setter just assigns the field. A subclass that supplies its own RuleManager keeps the default instance wired and leaves the new one with no subscribers.

I'll centralise subscription in one private helper that takes a flag to attach or detach all six handlers. It returns early when rules is null, because the setter accepts any value. The constructor calls it to attach. The setter detaches from the old instance, assigns the new one, then attaches to it, so the handlers follow the instance. Keeping the + and - lists side by side in one method makes them harder to let drift apart than scattering them. Unsubscribing with a fresh delegate works because delegate equality is by target and method. I'm leaving out the Row* handlers on purpose: the rules raise no row events, so those events never fire. The constructor comment should say that plainly rather than imply otherwise.

Separately, the form subscribes onPrimaryEntityMadeDirty and onPrimaryEntityMadeClean on primaryEntity. Nothing in Dispose unhooks them, so a longer-lived entity keeps the disposed form reachable and still calls into it. In the disposing branch, after disposing components, I'll remove both handlers when primaryEntity is non-null. Where those subscriptions are made deserves a look, to confirm they use the same handler methods and are not added twice when primaryEntity changes.

Tests should pin down several things. Raising each of the six rule events after construction reaches the matching handler. After Rules is replaced, events from the old manager no longer reach the handlers and events from the new one do. Setting Rules to null and then back does not throw or double-subscribe. After Dispose(true), changing the primary entity's dirty state does not invoke the form's handlers.